When a value that can't be read is typed into an already saved row of the free-label grid, the data error handler shows the message and then marks that row for deletion. The saved label is then lost on the next save. Only an invalid new row should be discarded. An existing row must stay.

In the grid's data error handler, the code shows the exception message and takes the current item from BindingSourceIntitulelibreetab.CurrencyManager.Current. It then always calls ctxintituleLibre.DeleteObject on that item and resets badding. The deletion was meant to stop a half-entered new row from being persisted. But the handler runs for any bad cell, so a bad edit on a persisted row marks that row for deletion too. I'll guard the deletion with EntityState == EntityState.Added, so only rows never saved are dropped. A row that is Modified or Unchanged keeps its state, and the grid's own cancel puts the old cell value back. I'll update the comment to match.

The intitulelibrepers form has the same handler and the same flaw, so it gets the identical guard. For a test, I'll drive the grid: type "ABC" into the second column of a saved row, press Escape, and leave the row. The test should check that the Int32 parse message is shown, that the later delete confirmation and save messages still follow, and that the row is still in the table.